The login form keeps the SMS panel password in the user settings exactly as it was typed. Anyone who opens the settings file can read it. We want the saved password kept encrypted so that only the same Windows user can turn it back into text. Users who already have a password saved the old way must not lose it. Their automatic login should keep working, and the password should be stored encrypted from their next successful login onward.

Today the login handler writes txtUser.Text, txtPass.Text and the automatic-login checkbox into Properties.Settings.Default, and only after a successful login. The load path reads SmsPassword back into txtPass.Text unchanged. So the password sits in the settings store as typed. The fix belongs on these two sides: encrypt on save, decrypt on load.

I'll use DPAPI through ProtectedData with DataProtectionScope.CurrentUser. It needs no key for me to manage, and the result is tied to the Windows account, which fits a per-user settings value. The encrypted bytes are not text, so I Base64-encode them to fit the existing string setting. That way the setting's type doesn't change and the settings definition can stay as it is. Using CurrentUser rather than LocalMachine means another account on the same machine can't decrypt it.

The main edge case is an existing install whose setting still holds the plain text. Reading it has to be forgiving. Convert.FromBase64String throws FormatException on most plain passwords. A plain password that happens to be valid Base64 decodes, but Unprotect then throws CryptographicException. In both cases I return the stored string as it is. The next successful login re-saves it encrypted, so migration happens by itself. The same fallback covers a blob taken from another user profile. An empty setting decodes to an empty byte array. I still need to check what Unprotect does with that. If it throws CryptographicException, the fallback returns the empty string. If it throws something else, the outer catch in the load method, which calls ErrorManager.writeError, handles it.

Tests should cover three things. A saved password must round-trip to the same text for the same user. A legacy plain value must load unchanged. After one login, the stored value must no longer equal the typed password.